The time-series table service in XL.Services no longer builds against the current shared enums and address-format types. Members such as the timeline date type, the aggregation values, the fill and merge defaults, the absolute-address formats and the time-range function identifier now have different names. Sibling services like forward curves and snapshots are being brought in line the same way. The service should compile against the current names and keep its behaviour. Tables already in workbooks should produce the same formulas, read back to the same settings, and still be flagged for automatic refresh when they were before.

The service builds Excel formulas for time-series tables and parses them back. It does this in the cell filling, in GetRootFormula, in FillReferenceValues and in the argument parser at the end. Throughout, it compares against named enum members: the "no date type" value of the timeline date type, the tick-history aggregation, the null fill and the intersect merge option. It also uses the row-and-column-absolute and column-absolute address formats, and the TIME_RANGE function descriptor. The shared library now exposes these under other names, so every one of these references is broken.

The mapping I'm working from is this. The date-type enum becomes ETimeRefType, and its default member is Default. The tick-history aggregation becomes Day, and week-aligned and month-aligned become WeekAvg and MonthAvg. The null fill is now EFill.None, and the intersect merge is EMergeOption.Intersection. The address format is now a set of combinable flags, so "row and column absolute" becomes AbsoluteColumn | AbsoluteRow and "column absolute" becomes AbsoluteColumn. The TIME_RANGE descriptor on both EExcelFunction and EFsxlExcelFunction is now eRangeDef. The forward-curves and snapshot services get the same kind of rename, so I follow that pattern rather than adding aliases or a shim layer. A shim would keep two vocabularies alive and hide drift between them.

The behaviour I have to preserve is the default handling. GetRootFormula writes Fill, TimelineMerge and DateType only when they differ from their defaults, and it skips the date-window arguments for the default aggregation. The parser treats a missing or non-text aggregation as that same default. The "D" code and the fallback case in the aggregation-letter parser must both map to the renamed Day member. If either side picked a different member, a saved table would come back with a different aggregation. I also update the comment in the parser so it names Day, because that comment explains the symmetry with the writer.

There are a few edge cases to check. Fill, TimelineMerge and DateType are written by converting the enum value to text, so renamed members could change the text that lands in the formula. Non-default fill, merge or date-type values with new names may produce option strings the older parser or the Excel-side function does not expect. I still need to look at how those options are read back, and whether the Excel function matches on those names. For the address formats, I need to confirm that AbsoluteColumn | AbsoluteRow really yields $A$1-style output, as the old combined member did. The hourly and minute branches, including the hour-to-minutes multiplication, stay as they are.

The automatic-refresh detection checks the fourth argument for the time-range function name under either naming. After the rename, that check depends on the descriptions attached to eRangeDef still being the same text that older workbooks contain. If the descriptions changed, existing tables would silently lose automatic refresh, so I want to confirm that the strings were kept.

Tests should pin down a round trip: build a root formula with default settings, parse it, and get Day, default fill, intersection merge and default date type back, with no option strings emitted. Each aggregation letter, including "WA" and "MA", and an unknown letter should map to the expected member. A formula whose fourth argument holds the time-range call under either function naming should set AutomaticRefresh. The reference cells should render with both row and column absolute for the root, and column-only absolute for headers.